JavaScript output is broken for interfaces. Every type, interfaces included, is written as a constructor function whose prototype comes from its base type, and an interface has none. Converting the whole samples project with --javascript should give every interface a prototype of System.CLIObject, the same as plain classes get.

The JavaScript transformation pipeline reuses the ActionScript one. It drops the ActionScript-only steps and swaps OrganizeImports for FullyQualifyTypes. IntroduceCLIObjectBaseType gives classes deriving from System.Object the System.CLIObject base, but interfaces are probably left without one. The JavaScript output visitor writes each type's prototype from its first class base, so an interface has nothing to inherit from. The current test hides this because it restricts --types to Rectangle and Shape. I'd rather not change the shared ActionScript step, since ActionScript interfaces should keep no class base. Instead I'll add a JavaScript-only transform right after IntroduceCLIObjectBaseType. It adds a System.CLIObject base to interface declarations only, built from the module's Object type reference.

The test should run over all samples with no type filter. It should check that IShape.js sets Samples.Shapes.IShape.prototype = new System.CLIObject(); and that Rectangle still emits its IShape_Area member. Converting everything also reaches nested types, so the test should assert that Counter_Step.js is written.